Some comments in the Windows application class are longer than they need to be. The note on the static Instance property can be shorter, and the note on Resize only repeats what the method's name and parameters already say. The aim is terser comments that don't restate the code, with no change in behaviour.

SysaVelWinApplication sets a static Instance to itself in its constructor. The comment on Instance says it is the application created last, for helpers that have no view. The "last created" part is the only fact a reader cannot get from the property itself. The part about helpers with no view is a guess about who calls it, and that guess can become untrue without anyone noticing. I'll cut the comment to "The last one created."

The comment on Resize says it sizes a window template's form and centres it when asked. The method's name and its parameters (template, width, height, center) already tell the reader that. The early return when the template is not a Form is visible in the body. I'll drop that comment and leave the method alone.

These are comment-only edits, so the compiled code does not change. Nothing calling Instance or Resize needs updating, and no test needs to change.